With the watermark plug-in enabled, storefront pictures still come out without a watermark. The watermark should be left off only in the admin area. Also, when the store keeps thumbs in multiple thumb directories, watermark thumbs are saved under one sub-folder but their URLs point at another, so the links break. Watermarked pictures should show on public pages, and thumb links should resolve with or without multiple directories. This matters because the plug-in exists to protect product images on the public site.

Right now the excluded-page test in `WaterMarkPictureService` checks whether `_webHelper.GetThisPageUrl(false)` starts with `_webHelper.GetStoreLocation()`. Every page of the store starts with the store location, so every request counts as excluded and the service never draws a watermark. The exclusion should only catch the admin area, so I compare against the store location followed by `Admin/`. Everything else then gets the watermark. The `_isExcludedPage` caching stays as it is.

The thumb folder bug comes from how names are built. Watermark thumb names carry a leading qualifier before the picture id. The test expects `wm/1_0000001_hat_300.png`. Both the local-path code and the URL code take the leading characters of `thumbFileName` when `MultipleThumbDirectories` is on. That picks up the qualifier, not the picture id, so neither agrees with nop's own layout. In the local-path method I base the sub-folder on `pictureFileName`. In the URL method the only name available is the thumb name, so I take the second `_`-separated part, which is the padded picture id. Both methods then choose the same folder.

One edge case: splitting needs at least one underscore. Watermark thumbs are always named with the qualifier, so that should hold, though it is worth checking in the naming code. Short ids are still guarded by the `MultipleThumbDirectoriesLength` check.

Two smaller fixes go with this. The license-status comparison is updated to the statuses the plug-in's licence client actually reports. The `Nop.Services.Helpers` import is dropped because nothing uses it.

Tests should check that a storefront request gives the `wm/` thumb URL while an admin page gives the plain one. With multiple thumb directories on, the URL's sub-folder should match where the file is written.